When the segmented control is given a new, shorter Segments collection, SelectedIndex can stay past the end of it. After segments are rebuilt, the selector also stays where it was instead of moving to the new segment width. The selection and the selector should always match the current segments.

Today the Segments property callback moves the CollectionChanged subscription to the new collection and then rebuilds, but it never checks SelectedIndex against the new collection's Count. Only the collection-changed handler clamps the index. So replacing the whole collection can leave an index that points at nothing. Separately, RebuildSegments calls UpdateSelectorSize and UpdateSelection, which recolour the new buttons, but nothing moves the selector. It stays at its old offset even though the segment widths have changed. I'll clamp the index in the property callback the same way the handler does, using Math.Max(0, Math.Min(SelectedIndex, Count - 1)), so a negative index is also corrected. I'll then call AnimateSelector at the end of RebuildSegments and update the handler's comment to match.

An empty collection, including the case where Segments is set to null, skips the clamp, because no valid index exists. Setting SelectedIndex probably fires its own change logic against the old buttons before the rebuild, which is acceptable because the rebuild recolours afterwards. A test should swap in a shorter collection while the index is beyond its end. It should check that the index lands on the last segment and that the selector ends up at that segment's position and width.